This file needs to build against the newer Unity container package, which moves its types into the `Unity` namespace. The `Microsoft.Practices.Unity` reference breaks the build. The file also still pulls in `PriraVik.Database.BaseDBContext` namespaces. It should compile cleanly, with imports that match what it actually uses.

Right now the file imports `Microsoft.Practices.Unity` for the container and injection attributes. The upgraded Unity package puts those same types under the plain `Unity` namespace, so the old using no longer resolves. Other files in this upgrade get the same one-line swap, so I'm keeping this one consistent rather than adding aliases or a compatibility shim. The file also imports `PriraVik.Database.BaseDBContext.BusinessObjects` and `PriraVik.Database.BaseDBContext.DataLayer.SQLDataAccessLayer`. Those probably aren't needed here any more, and they risk name clashes with `PriraVik.Reporting.Service.BusinessObjects`.

Other files resolve ambiguities such as `DatabaseStatus`, `Group` and `Sender` with explicit using aliases. I still need to check that nothing in this file relied on the dropped BaseDBContext namespaces. If something did, an alias is the right fix. The main check is that the project compiles and that Unity resolution of this view or viewmodel behaves as before.